Many HMI source files carry `using` directives for namespaces they no longer reference, from `SelviVex.Hmi.DataServices` to `DigitArcPX3.Hardware`. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Each file should import only the namespaces it actually uses.

This file's header pulls in a dozen namespaces that nothing in the body appears to use, including `Kernel.ApplicationConfiguration`, `Kernel.Communication.Serial`, `SelviVex.Hmi.Messages`, several `DigitArcPX3` namespaces and `SelviVex.Domain.DynamicQueue`. The same accumulation shows up across many dialogs and screens, so I'm cleaning them together. I drop only directives whose namespaces have no remaining references, and I keep the ones still in use: `SelviVex.Data`, the Syncfusion grid namespaces, `Common.Virtual.ModbusServers` and `Kernel.Message`.

The subtle case is the alias `Device = SelviVex.Domain.Alarms.Device`. It resolves by its full name, so dropping the plain `using SelviVex.Domain.Alarms` doesn't break it. I also have to check extension methods and attribute types, because a namespace can look unused when it isn't. Removing a namespace could also change which `Device` or other identically named type resolves. A clean build with no new errors or ambiguity warnings, and no change in runtime behaviour, is the check that matters.